Cos object type checks in the validation actions are inconsistent. One named-action file compares `CosObjGetType` results against `CosTypes.CosDataTypeDict` and `CosTypes.CosDataTypeName`. Other files use different constant names such as `CosTypes.CosDict`, `CosTypes.CosDictionary` and `CosObjType.CosDict`. The named-action checks should use the same type definitions as the rest of the action code. That keeps behaviour uniform across validators and keeps the project building once the older constant and operator namespaces are dropped.

Right now the named-action class decides whether `_Action` is a dictionary by comparing `CosLayer.CosObjGetType(_Action)` with `CosTypes.CosDataTypeDict`. In the name setter it checks the N entry against `CosTypes.CosDataTypeName`. These constants probably come from `CyviDor.Acrobat.Sdk.Constants`. The movie action, action utilities and action builder are all moving to `(int)CyviDor.Acrobat.Sdk.Enums.eCosType` values. Each of them carries its own older set of names today, and two parallel type vocabularies risk drift. So I'm replacing both comparisons with `(int)...eCosType.CosDict` and `(int)...eCosType.CosName`, cast to int the same way the other files do. I'm using the fully qualified name rather than an alias, again to match the other files.

Once that's done, the `Constants` and `CyviDor.Operator` usings have nothing left in this file that needs them, so I'm dropping them. I should still compile to confirm nothing else here depended on them. The behaviour must stay the same. A non-dictionary action still leaves the name empty and records no error. A missing or non-name N entry still leaves `_Name` empty, and the later check reports it.

A test should cover three cases: a dict action with a name N, a dict action whose N is not a name, and an action that is not a dictionary.